Several enemy behaviours are wrong and nothing in the AI test suite catches them. A gun bot sometimes refuses to fire at a player standing right in front of it when the two sit on opposite sides of the world origin. A multiplayer bot choosing a target can stop early and skip a nearer survivor, or land on a player who has already gone. An enemy with several attack clips can play one clip with another clip's wrap mode, speed or timing. An enemy hit from beyond its aggro radius should still turn on the player once its react clip is done. These should be fixed and covered by tests.

The AI and MultiplayerAi fixes are going in now, so the tests need to say exactly what each fix promises. Right now the gun check compares the angle between two positions with their z flattened away, not the angle between the bot's forward and the direction to its target. The nearest-survivor loop breaks on the first player closer than the current pick and treats any other entry as the pick, even a destroyed one. CrossFade calls GetClip("Attack") again for each setting, and every call draws a new random clip. ToggleAttack draws one more clip just to read its length. I want one test per behaviour, each built so that the old code fails it.

For the gunner, I put the player at x=3 and the gunner at x=-8, with the same z of 10. The player is at 90 degrees to the forward of a gunner that faces +z, which still passes the 90-degree check, but the two position vectors point away from each other relative to the origin. That is the case the position-angle test got wrong. The first bot in that test is placed far off at (60, 1, 90) so it stays out of the way. I count the Bullets whose shooter is the gunner after three seconds of run time. The expected count of 3 has to match the gunner's fire rate, and I still need to confirm that against the prefab.

For target choice, a single friend hides the break bug. So I spawn three extra Rangers after the player: one nearer the bot than the player, the friend nearer still, and a third nearby that I destroy. An early break stops on the first one, and the missing null guard can pick the destroyed slot. I let it run a tick, clear objectToAttack, push the bot back into Idle, run another tick, and assert that the friend is the target. The damage check that already follows in the test stays as it is.

For attack clips, I give the walker three clips with speeds of 0.5, 2 and 3 and add them to its Animation. I run until three attack plays have been recorded. Then, for each distinct clip that played, I check that the animation state's speed equals that clip's own speed. With draws that differ from one read to the next, speeds end up on the wrong clip. It depends on Art.Clip producing separate clip names, which probably needs a quick check.

The hit-from-afar test places a walker around (60, 1, 60), far from the player. It applies 10 damage, runs 0.6 seconds, and expects the Attack state. I'm not sure yet which AI change this depends on, so I need to check how ApplyDamage and the react clip lead into Attack. The 0.6 second window also has to cover the react clip's length.

Two of the AI changes affect the existing patrol test. Turning now uses the agent's angular speed in degrees per second: the Slerp fraction is divided by the remaining angle, with a floor of 1 degree, so it no longer snaps. RandomPointOnNavMesh now picks points on a level circle, so every sample sits at the full range horizontally. The walker will probably take longer legs and turn more slowly, which may carry it outside its aggro radius. Setting distanceToNextPatrolPoint to 5 keeps its legs short, so the test still measures patrol behaviour and not aggro loss. The sound index fix, which stops excluding the last sound, gets no test here.